We currently have no simple way to tell whether two lists of XML elements hold the same content in the same order, so callers either compare references or write their own loops. That misses real changes or flags false ones. We want a reliable element-by-element deep comparison. Separately, the buy/sell amount calculation for an order should match executions to the requested account the same way the other account helpers do.

For the XML part, comparing two List<XElement> with Equals or SequenceEqual only checks references, so two freshly parsed but identical lists never match. I'll add an extension beside the other equality helpers. It returns false as soon as the counts differ, then zips the lists and requires XNode.DeepEquals on every pair. The count check matters because Zip stops at the shorter list, so a list and its own prefix would otherwise compare equal. Order is deliberately significant. Null lists aren't handled and would throw, which callers need to keep in mind. Tests should pin equal lists, reordered lists, lists of different length, and one attribute difference.

In the amount method, GetOnloadAmount and the predicate given to GetExecStatisData match items with p.EqualsAcct(acc). I want to flip that to acc.EqualsAcct(p) so the requested account is the receiver. This probably binds to a different EqualsAcct overload, and I still need to check whether that overload and the one above that delegates to acc1.EqualsAcct(acc) agree on argument order and null handling. A test should confirm that filled plus pending and onload amounts per side are unchanged for matching accounts.